Comparing a populated batch user-details response, or a batch lookup response, against a freshly constructed empty one should simply return false. Today it can fail with an exception instead. Also, two responses holding the same entries compare equal but usually hash differently, so they misbehave as dictionary keys or in sets. Equality and hashing for these models should be consistent and never throw.

The generated Equals methods on the batch models short-circuit when both collections are the same reference. Otherwise they check only that this side's collection is non-null before calling SequenceEqual. If `other.Details`, `other.UserDetailsResponseMap` or `other.PrincipalId` is null, SequenceEqual is handed a null argument and throws rather than reporting inequality. A default-constructed response probably leaves its collection null, which is exactly the case a caller hits when comparing against an empty instance. The fix is a matching null check on the other side, so a null collection is equal only to another null one. GetHashCode has a separate problem. It hashes the dictionary or list reference, and the removed comment admits this does not follow the content-based Equals. Equal objects must hash equally, so I fold each entry into the hash in enumeration order, with a null guard on values and on list items. I walk the same sequence SequenceEqual compares, so anything Equals treats as equal also hashes the same.

The same pattern probably appears in other generated models, which still need a look. In the tests I add assertions that a real `GetUserDetailsForUsernames` result and a real `LookupInviteAndConnectUsers` result are not equal to a new empty response, and that neither call throws.